The AES helpers in the utilities code are confusing to read and call. The string overload of `AESEncrypt` is documented as taking a base64 string and names its parameter `base64Encode`, but it encrypts whatever text it is given. Several methods also declare a local that is never used, which creates compiler warnings. A few parameters have odd casing (`tXT`, `xML`). I want the names and comments to match what the methods actually take, and the dead locals gone. Encryption output must not change.

`AESEncrypt(string base64Encode)` passes its argument straight to `Encoding.UTF8.GetBytes` and encrypts those bytes. Its input is therefore ordinary text, and both the name and the summary ("Encripta un base 64") mislead callers. I am tempted to make the method honour its name by base64-decoding the input. That would change the output for every existing caller, who probably passes plain text, so I am renaming the parameter to `plainText` and fixing the comment instead. `AESDecrypt` keeps `base64Encode`, because its input really is base64 ciphertext.

In the string overload of `AESEncrypt`, the `byte[]` overload and `AESDecrypt`, the local `encrypedData` is set to null and never read. Each of these methods returns from inside its `using` block, so the locals can simply go. `Decode(String tXT)` gets a readable name, `texto`, and its call to `AESDecrypt` changes to match. In the same spirit I am renaming `xML` to `xml` in `ValidaComprobante`, updating its use in `ws.ValidaComprobante`, and removing an unused `Proceso` instance in `procesaRespuestaNombre`.

Renaming a parameter in C# only breaks callers that use named arguments. `Decode` and `ValidaComprobante` are internal, so a solution-wide search covers them. `AESEncrypt` is public, so I still need to check for callers that write `base64Encode:`, including any outside the project. For tests, I would check that `AESEncrypt` followed by `AESDecrypt` gives back the original text, including non-ASCII characters. I would also check that the ciphertext for a fixed input matches what the code produces today.